On Linux under Mono, choosing Help in the main window does nothing useful: the help page never opens in the desktop's browser. The same problem affects the other links the tool opens, such as the homepage menu entry, a player's stats profile from the player list, and the update prompt. Users on Unix desktops should get these pages in their browser the same way Windows users do, and the window should stay open.

Today helpToolStripMenuItem_Click calls Process.Start("QWPA_Help.html") directly, and the web menu item, the player-list stats link and the update prompt do the same with URLs. That relies on shell execute. Under Mono on Unix, shell execute doesn't hand a document on to xdg-open, so the page never reaches the browser. Fixing each call site with its own platform check would repeat the logic four times. Instead I'll put one helper in Tools, OpenPage. On PlatformID.Unix it starts xdg-open directly with UseShellExecute off and the page quoted as the argument. Everywhere else it keeps the plain Process.Start(page). The four call sites then just call it. The quoting matters because file paths may contain spaces.

The test should check that the Help item really reaches xdg-open with the right argument, without launching a browser. I'll write a small recording xdg-open shell script into a temp directory, mark it executable, and put that directory first on PATH. Then I click helpToolStripMenuItem on a FormEasyRemote and wait for the script's output file. The test asserts that the file holds exactly QWPA_Help.html and that the form is still visible afterward. PATH is restored in a finally block so other tests aren't affected.